Setting the length fraction mXdL on a rules-data item only works under the Galre rule set. Under CSR-H, the naval (RUNAV) rules or the yacht (RUYACHT) rules, the longitudinal position stays where it was. The next read then recomputes the old fraction and throws away what the user typed. Assigning a fraction should move the position under every rule set and read back unchanged.

Right now the mXdL setter stores _xdl, but only writes mXPos.ValueInMeter back when ApplicableRules.IsGalreTo is set, using OBBEBEXPrescriptiveRuleBase.XdLToXp. For every other rule set mXPos is left as it was. The getter derives the fraction from the position, so the assigned value is lost on the next read. The fix is to give each rule set the inverse of the conversion its getter uses. For CSR-H I'll call CSRHPrescriptiveRuleBase.XdLToXp, the same way the Galre branch delegates. For RUNAV the position is _xdl * L + (Lbp − L). For RUYACHT it is _xdl * L. These formulas must be the exact inverses of the getter's branches, so I still need to check them against the getter before trusting them. A per-rule-set chain is preferable to one generic formula because the offsets differ. If no rule set matches, the position stays unchanged as before. The existing notification order, mXPos announced before mXdL, stays as it is.

A test should set up ship data whose applicable rules are OBBEBEX_RUNAV and a hull with L = Lbp = 40 m. It assigns 0.25 and checks that the position becomes 10 m and that mXdL reads back 0.25. The rule-info groups in the view models are also built but never added to PropertyList, so I'll add them there too.